The tooltip and UI animation code is hard to read and maintain. Several locals carry meaningless names like `num` and `array`, so it is unclear that one holds a skill index, another the pieces of a split translation, and another a uniform scale. The slide-in/slide-out speed is the bare literal 3 in three separate coroutines, so retuning the pace means finding every copy and keeping them in step. I want the intent readable at a glance and the slide speed set in one place, with no visible change to tooltips, slides, counting or scaling.

Several spots here read worse than they behave. In `ShowHardToolTip` a local called `num` is filled by a switch over `HardToolTips[index]`: -1 for "@SkillToolTip0" and 0 through 9 for "@SkillToolTip1" to "@SkillToolTip10". It is then either tested against -1 to show the plain translated tooltip, or passed to `ShowSkillVariableToolTip`. It is a skill index, so I'll call it `skillIndex`. In `ShowValueToolTip` the translated text is split on `variable` into `array`, and `val` is placed between the first two elements, so `parts` describes it better. In `UIObjectAnimator` the PingPong result written to all three axes of `localScale` is a scale, so I'll call it `scale`. None of these renames changes control flow or values.

The more useful fix is in `UIAnimationManager`. Three coroutines step their progress field (`_enableProgress` twice, `_disableProgress` once) by `3f * Time.deltaTime` until it reaches 1, lerping `anchoredPosition` from `origin` to `destination`. The comment explains that 3 per second means a slide lasts about a third of a second whatever the frame rate. Because the factor appears three times, enable and disable can drift apart if someone edits only one. I'll make all three read a single class-level `UIAnimationManager.AnimationSpeed`. I still need to check that it is declared on the class with the value 3f; if it isn't, I must add it, or these coroutines won't compile. A constant suits better than a serialized field. The duration is a design choice, not a per-instance setting, and a constant can't be zeroed by accident in the inspector and stall the loops.

While I'm there, I'll drop the `(float)` cast in the count coroutine's `stepTime`. `Math.Abs(endNumber - startNumber)` returns an int. If `countTime` is a float, the division is already float division, so the cast does nothing. This only holds if `countTime` really is a float; the comment's 2 s over 50 steps giving 0.04 s implies that, but I'll confirm the parameter type first, because with an int the division would truncate. The existing caveats stay as they are: equal numbers divide by zero, but the loop is skipped, and the comment notes an `endNumber` below `startNumber` never stops. I'm not changing that here.

For edge cases in the switch, any key outside the listed cases leaves `skillIndex` at -1 and falls back to the "@SkillToolTip0" text, as before. `ShowValueToolTip` still assumes the translated string contains the split character; with no match, `parts` has a single element and indexing `parts[1]` fails exactly as `array[1]` did. The rename doesn't change that, and I'm leaving it alone.

Nothing outside these methods should need edits. The renamed locals have no wider scope, and the animation constant is internal to the class apart from its declaration.

For tests, the point is that behaviour doesn't move. `ShowHardToolTip` should still route each "@SkillToolTipN" key to index N-1, and "@SkillToolTip0" or unknown keys to the plain translation. The slide coroutines should still finish in roughly a third of a second at several simulated frame rates, and still snap to the exact destination at the end. The count step time should come out as 0.04 for 0 to 50 over 2 seconds, and the ping-pong scale should stay uniform across axes.